The test for the new-day login bonus moves the server clock to the publish date of the newest news item. If that date falls after today's real date, the test is jumping further ahead than it needs to. It should move only as far as the player's first unread news item, so the scenario stays realistic.

Right now TheLoginBonusOfANewDayIsGrantedOnceAndThenTheNewsOpen sets Host.Server.clock to the latest date in Host.Server.news minus DateTime.Now.Date. That jumps the calendar to the newest item. A player logging in then would find every pending item already published, and the game's own behaviour on that day may differ from the intended "new day, bonus, then unread news opens" flow. What I actually need is the earliest day on which something unread appears.

So I filter news to ids greater than PlayerController.GetLatestNewsId() and take the minimum date. The existing assertion that Host.Server.latestNewsId exceeds the player's latest id still holds, and it guarantees that filter is non-empty, though it runs after the clock is set. If the set were empty, Min would throw before the assertion gives a clearer failure. It is also worth a look whether the bonus still triggers when that minimum date is today or earlier, since the offset could then be zero or negative.